The plugin that MixForward creates depends on a separate port-type string that is passed in, as well as on what kind of server it has. The plugin choice should follow only the server actually in use, so the two can never disagree and the redundant argument goes away.

Right now createPlugin takes the config plus a portType string. It returns pluginServer.CreatePlugin() only when portType equals PortType.PLUGIN and _server casts to PluginServer. The string check adds nothing. ServerFactory makes a PluginServer only for PortType PLUGIN, so a successful cast already implies that port type. Keeping both conditions means a second source of truth that could drift. If the string and the server ever disagreed, we would quietly fall through to the other plugin path even though we hold a PluginServer.

So I'm dropping the portType parameter and branching on the cast alone. I'll add a comment noting the factory guarantee so the reasoning stays visible. The call site in the constructor changes to pass only config. I still need to check whether portType is used anywhere else there before deciding if it can go further. A test should confirm two things: a PluginServer yields its own plugin, and any other server type still takes the fallback path unchanged.